The miles-remaining value for the approaching site sometimes carries floating-point noise, such as a long tail of digits after the tenth, when shown or compared. Also, a late "no data" decision poll can wipe out a decision already settled. Both should stay stable.

Today `currentMiles` is computed as 0.1 times `Math.Round(distance / 0.1)`. Multiplying back by 0.1 does not land exactly on a tenth, so a reading near 2.4 can become 2.4000000000000004. That noise reaches the string shown to the driver and the change check against the previous value. The other service that seeds `MilesRemaining` uses the same pattern and needs the same fix. `Math.Round(distance, 1)` returns the double closest to the tenth, and it rounds midpoints the same way as the current call. The sticky-at-zero behaviour described in the comment stays as it is. A test should check that 2.37 gives the text "2.4" and that the value does not flicker between polls.

In the decision path, the final `else` assigns any non-success result to `_decisionResult`. That includes `DecisionResult.NoData` arriving after the ICN has already set the fallback, or after the exit has cleared the site. In those cases it overwrites a settled state. I'm restricting that branch so `NoData` leaves everything unchanged. A test should pin down that a `NoData` poll after the ICN keeps the fallback decision.